Fetching the last recall writing times for a download time has two problems. The `backupService` flag is ignored, so the backup endpoints are never used. The fallback to the secondary URL never happens when the first request fails or returns nothing. Callers need both the backup selection and the fallback to work so that lookups still succeed during service outages.

Right now `GetLastRecallWritingTimes` only wraps the construction of the `Uri` in the try block. Building a `Uri` from `ServiceUrl` almost never throws, so `isWcfServiceFailed` stays false and `uri` is non-null. The switch to `ServiceUrl2` is therefore effectively dead. The single `JsonWebRequest.Get` call happens afterward, outside any fallback logic. The `backupService` parameter is accepted but never read.

I'll move the first `Get` call inside the try block. The fallback will trigger when the call throws or when `result` comes back null, not when `uri` is null. Both the primary and the secondary URL will pick the backup variants (`BackupServiceUrl`, `BackupServiceUrl2`) when `backupService` is true. The second request sits outside the try, so an exception there still propagates to the caller as it does today. The final null check still returns the "E0000" error result.

Tests should check three things. A failure or a null result from the primary endpoint leads to a request to the secondary. `backupService` decides which pair of URLs is used. Null from both endpoints yields the E0000 result.